Every table's DT class builds its own "SELECT * FROM … WHERE col = …" query for its GetXByCol method and keeps its own DBAccess instance. That is many near-identical copies of the same SQL-building logic. Those copies can drift apart, and any fix has to be repeated in each class. The query logic should live in one shared place, with the same behaviour as today.

Today PriorityPolicyDetailDT.GetPriorityPolicyDetailsByCol starts with " SELECT * FROM " plus TABLE_NAME. When col is not PriorityPolicyDetailColumns.All, it looks up the column name with DTUtil.GetEnumName and appends a WHERE clause that compares the column to EcsField(column, value). It then runs the query through its own static _dBProvider. ConfigurationDT, Tape_CustomerDT, PaymentTermDT, BlockNamesDT and probably others repeat this word for word, and AuditDT repeats it with ORDER appended to the query. Several also repeat Insert, UpdateByID, DeleteByID and Search. I'm pulling these into shared helpers on TableDT that take the table name, the per-class EcsField escaper, and for Audit an optional ORDER suffix.

Each class keeps its EcsField and passes it in as a delegate. That keeps the per-column quoting rules local, so I don't need a type registry. The helper does need a generic enum parameter so it can check for All and get the enum name for any column enum.

Once GetByCol moves, _dBProvider and the DataTranslationServices using are no longer needed in this class, and I drop them. A test should check that All gives a query with no WHERE and that a specific column gives the same escaped WHERE as before.